The call that registers the form for device-interface notifications passes the bare literal 0 as its flags argument, and a comment has to explain that this means window-handle delivery. The flag's intent should be readable in the call itself, without any change in behaviour.

At present the method marshals the DEV_BROADCAST_DEVICEINTERFACE structure into unmanaged memory. It then calls RegisterDeviceNotification with form.Handle and a flags value of 0, and frees the buffer. The comment explains that 0 means DEVICE_NOTIFY_WINDOW_HANDLE, so WM_DEVICECHANGE reaches the form's WndProc. The magic number relies on that comment staying accurate. It also gives no clue if someone later wants a different delivery mode, such as a service handle or all-interface-classes.

I'll pass a named DEVICE_NOTIFY_WINDOW_HANDLE constant and reword the comment so it no longer explains what 0 means. Because no other file changes, the constant probably needs declaring next to the P/Invoke definitions in this class, with value 0. I still need to check that it doesn't already exist under a similar name. Since the value is unchanged, the behaviour stays the same. That includes discarding the returned handle and freeing the buffer straight after registration. Any test only needs to confirm that the constant equals 0 and that WM_DEVICECHANGE still arrives on device arrival.